The code in PlayerInputView that switches the fire-button icons and arrow visibility compares currentTransform against the bare numbers 0, 1, 2 and 3. It is unclear which vehicle form each number stands for. That makes the logic hard to read, and it breaks silently if the order of the transforms ever changes. The checks should name the car transform each branch is meant for.

Right now each branch keys off a raw integer. Going by what each branch sets, 3 sets the chopper icon on both fire buttons, 1 sets the fire icon and turns on the right arrow, 2 clears the icons, and 0 also clears them. A CarTransforms enum with Truck, Gun, Drill and Helicopter members probably exists elsewhere in the project already. Because currentTransform is an int, I'll compare it against the enum member cast to int. That keeps the field's type and every caller unchanged. Converting the field itself to the enum would be cleaner, but it would ripple into code that writes the value, and that code still needs a look.

The mapping has to be exact: Truck is 0, Gun is 1, Drill is 2, Helicopter is 3. I need to confirm the enum declares its members in that order, or with those explicit values. Otherwise the UI silently shows the wrong icons. Behaviour should stay identical. A useful test sets currentTransform to each enum value and checks which sprite is assigned to fireButtonIcon1 and fireButtonIcon2, and whether rightArrow is active.